Several local variables in this data-access code have names that do not match what they hold. A list of tablespaces is called `lawpersists`, and a row holding a hash is called `guid`. This makes the checks hard to read. The names should describe their contents, and behaviour must not change.

The tablespace check queries `postgresDML.Query<Tablespace>` and stores the result in `lawpersists`. It then returns false when the count is below 1. The hash lookup takes `FirstOrDefault()` of a dictionary query into `guid`. It returns an empty string when the row has no entries and `guid["hash"]` otherwise. Neither name says what the value is. The same cleanup is probably going on in the neighbouring migration classes, so I am renaming to `tablespaces` and `hashRow` and not touching the logic.

I considered fixing the hash lookup while I am here. It dereferences a possibly null row, so a missing row throws before the empty-string return is reached. I will leave that alone: a pure rename is easy to review, and it keeps this change free of behaviour changes. Both variables are local, so nothing else has to change. Existing tests only need to show the same results as before: false for no tablespace, and the hash value when a row exists.